The password hashing helper repeats the salt length as a bare number 16 in several places in both the hashing and the checking code. That makes it easy for the two halves to drift apart if anyone ever touches one of them. The salt length should be defined once and used everywhere. The unclearly named local variable in the checking method should get a descriptive name. Existing stored hashes must keep verifying exactly as before.

Right now the hashing method copies 16 salt bytes and then the 20 key bytes into a 36-byte buffer, at offset 16. SjekkPassord then pulls 16 bytes of salt back out and compares the derived key against bytes starting at index i + 16. The salt length appears as a literal in every one of those spots. The key-derivation variable is called pbkdfive, which is unclear. I'm going to give the salt length a single named field, _saltLengde, and use it for the salt copy, the key offset, the salt extraction and the comparison offset. I'll also rename pbkdfive to hashingAlgorithm. The salt generation earlier in the file probably uses 16 as well and should use the same field, so I still need to check that.

I'm deliberately leaving the 36-byte buffer, the 20-byte key length and the 10000 iterations alone, along with the layout comment. The field must stay at 16, or hashes that are already stored would stop matching. A test should hash a password and confirm that SjekkPassord accepts it and rejects a wrong password. It should also verify a fixed, previously produced hash string, to pin down that the byte layout has not changed.